Any client can currently change a vehicle's throttle and steering through the broadcast drive-input call, even if they are not sitting in that vehicle's driver seat. Only the host or the player actually seated in this vehicle's driver seat should be able to steer it. Separately, remote copies of a vehicle reset their snapshot timing every update even when no new network state has arrived, which likely spoils smoothing between updates.

SetDriveInputs is an RPC that clamps and stores ThrottleInput and SteerInput from whoever calls it, so any connection can drive any vehicle. I want to reject calls whose Rpc.Caller is not this vehicle's seated driver. A null caller or the host is allowed through, since local and host-originated calls must keep working. For other callers, I look up their player with ScenePlayerRegistry.FindByOwner and read its SyncedSeat. I require that seat to have a VehicleDriverSeat, and the BaseVehicle found in its parents has to be this instance. A passenger seat, or the driver seat of another vehicle, is refused. I still need to check that SyncedSeat is synced before the driver's first input RPC arrives, or the first inputs after sitting down could be dropped. Tests should cover: the seated driver's inputs are applied, a passenger's and an unseated player's are ignored, and a driver of a different vehicle cannot steer this one.

In the branch that applies NetworkPosition, rotation and velocity and then returns, _lastPos, _lastRot, _lastVel and _lastAngVel are overwritten and _lastSnapshotTime is set to 0 on every pass. The elapsed time since the last snapshot never grows, so anything that extrapolates from it probably sees zero. I only want to refresh those fields and reset the timer when a synced value really differs from the stored one. I compare rotation with Equals. A test should confirm the timer keeps running while the network values stay unchanged and resets when any of them changes.